The router in DorlaBex.Shared does not match a route when the URL has a query string or a fragment. Opening something like "contacts/all-contacts?view=list#top" should show the same page as "contacts/all-contacts", because the query and fragment are not part of the route. Guard handling also needs to be more reliable. When the user navigates quickly, an older guard check that finishes late should not decide access for the newer route. A guard that throws should deny access, not quietly let the user through or crash the component.

Right now both OnInitializedAsync and OnLocationChanged set _activeRoute to the full base-relative path from NavigationManager.ToBaseRelativePath(NavigationManager.Uri). Any "?…" or "#…" suffix stays in that string, so route lookup fails for links that carry view state. I'll cut the string at the first '?' or '#' and keep the first piece. Split always returns at least one element, so indexing [0] is fine even with no separator. A bare "?x" becomes the empty root path, which is what it should be. Full Uri parsing would be heavier and gains nothing here, since ToBaseRelativePath already gives a relative string. The same normalisation goes in both places so the first render and later navigations agree.

TriggerCanActivateAsync is async void. It calls ResetCancellationTokenSource and then CreateCancellationTokenSource, but it throws away whatever that call returns. It probably never gets a token it can check. When a new navigation starts while older guard awaits are still pending, the older run can finish last and overwrite _canActivate for the wrong route. I'll assign the new source to _cancellationTokenSource and capture its token locally. After each await I'll check the token and return early if it is cancelled. Capturing the token, rather than re-reading the field, matters because a later navigation replaces the field. Because the method is async void, an exception that escapes it has no caller to catch it. So I'll wrap the guard calls, log the message, and set _canActivate to false, unless the run has already been superseded.

In CanActivate and CanActivateChild, the catch blocks log and then fall through to return the local result. Depending on where the failure happened, that local may still hold a permissive value. Returning false from the catch makes a throwing guard deny access. The existing contacts test should gain a case with a query and fragment, such as "contacts/all-contacts?view=list#top", and it should show the stub contacts like the plain path does. Throwing guards and overlapping navigations are also worth covering if the test context allows it.